The scene setup repeats the same "park it out of sight" code in several places. Level 21's and BonusLevel21's cubes are moved to the left launcher, tagged "cube" and deactivated by a cube-specific helper. Level 24's line objects get their own hand-written loop doing the same thing with tag "s1" at a different spot. I want one shared way to park any set of objects with a given tag and position. Level behaviour must not change. The tests should likewise share a single way to tap an object.

Right now Scenes has a helper, Launchers, that only knows about cubes. It hard-codes the tag "cube" and the position (-5.02, -7.82, 5), then deactivates each object. The setups for Level21 and bonuslevel21 both call it. Case 24 in the level switch repeats the same three steps inline for Level24's line: tag "s1", position (0, 9, 0), SetActive(false). The pattern is the same, and only the tag and position differ. I'll generalise the helper into Park(objects, tag, position) and pull the launcher coordinates into a named static readonly Vector3, so the magic number is written once and its comment says what it is. All three call sites then become one-liners. I'm keeping the helper private in Scenes rather than making it an extension method, because nothing outside scene setup needs it. Order matters a little: Level24 still adds cubefor24 to mainCube before the line is parked, and that ordering stays as it is.

The tests have a similar duplication. LevelTests has a private Tap that reads an object's position and issues an invariant-formatted "tap x y". JobTests builds the same string inline for the bonus cube. I'll move Tap into Game as a public helper and use it from both places. The existing Level21 test and the bonus-21 job test should keep passing unchanged. They pin down that a tapped active cube scores and deactivates, and that the run returns to "Levels" with the coin credited. A Level24 test checking the line objects start inactive at (0, 9, 0) with tag "s1" would be worth a look.